When restoring, a VHD gets dropped from the attach list as soon as one of the existing path entries doesn't list its base disk name, even if another entry does list it. With several paths, needed disks get discarded. A disk should be kept if any path lists it.

Right now, for each entry in vhdFiles I take the file name after the last backslash, resolve it through GetOriginDiskName, and lowercase it. I then loop over pathsNow and add the entry to others the first time some path's Disks list fails to contain that name. Because of that, a disk is removed unless every path lists it. With a single path that happens to give the right answer. With more than one path, disks that really belong are thrown away. The check I want is "no path lists this disk", which in LINQ is the negation of Any over pathsNow with the same case-insensitive Contains.

The same inverted loop appears in the code that builds removeFiles from exists and in the code that builds removeList from ordpth. I'll fix those the same way and reword the comment there that says "missing from any". A test should use two paths, each listing a different disk, and check that both disks survive. It should also check that a disk listed by no path is removed. An empty pathsNow now removes every file, whereas before it removed none.